Several classes carry short summary comments that read awkwardly and add little. In the inventory equipment window, for example, there are "The pieces held changed: the list is built again…" on AllUpdateItems and "The pieces newly obtained show their mark again." on ShowNewEquipmentTween. Their terse, unusual wording is harder to follow than the method names and bodies they sit on, and they will drift as the code changes. I want these summaries removed from the equipment window's members so the code reads cleanly, with no change in behaviour.

In the equipment inventory window, summaries sit on arrowCategory, OpenInventory, AllUpdateItems, UpdateForce, ResetPositionAtCurrent, ShowNewEquipmentTween and the private IsWearableBy. Each one restates its member in a compressed phrasing. "Keeps the list where it is scrolled, inside its bounds after it changed" only describes a call to uiScrollView.RestrictWithinBounds(true). "Builds the list again now; isResetPosition scrolls it back to its start" adds nothing the short body doesn't already show. The same style runs through the guild manager, GameRule's CreatureNumberingInfo, GUIManager, the hero info menu and the purchase manager, so I am clearing it from all of them at once.

I could rewrite each comment in plainer words, but most would still just restate a name like OpenInventory or UpdateForce. Keeping them means every later edit has to update prose that can silently go stale. Dropping them is simpler. The one that carries real information is IsWearableBy's note that -1 means any creature. Its body begins by checking Global.IsInvalidValue(creatureDataID), so a reader can still see that an invalid id is handled first, though the exact meaning of that branch is not spelled out anymore. I accept that loss.

Nothing executable changes. The arrowCategory getter, the uiScrollView calls, and the _impossibleItems and _shownItems lists stay as they are. The thing to check is the build. If the project turns missing XML documentation into warnings, or treats warnings as errors for public members, these public methods could start flagging, so that setting still needs a look. There is no behaviour for a test to pin down beyond the project compiling and the equipment window opening, refreshing and scrolling as before.